Cancelling the token passed to RunZoidbergProcess has no effect: the transcription job keeps running regardless. Also, disposing the runner throws if any job failed, even though failures are already logged. Callers need working cancellation and a clean shutdown.

Right now RunZoidbergProcess creates its own CancellationTokenSource and hands that to StartTask, but it never connects it to the caller's token. So a caller cancelling their token changes nothing, and the job runs to completion. The fix is to register a callback on the incoming token that cancels the internal source. I scope the registration with using so it is released once the method returns and does not keep the source alive past the job. I keep the separate internal source instead of passing the caller's token straight in, probably because StartTask and the job bookkeeping rely on owning a source they can cancel themselves. A linked token source would also work, but a registration is the smaller change. If the token is already cancelled, Register runs the callback at once, which is the behaviour I want.

Dispose calls Task.WaitAll over every job. If any job faulted or was cancelled, that throws AggregateException out of Dispose. Once cancellation actually works, cancelled jobs become a normal case, so this will happen more. I catch AggregateException there. The continuation in RegisterJob probably already logs failures, but I should confirm it covers cancelled tasks too. Tests should cover three things: cancelling the caller's token stops the job, an already-cancelled token works, and Dispose returns normally after a job faults or is cancelled.